The Wraith light-reaction tests in NetworkTests assume a Wraith reacts the moment a light is switched on. Wraith visibility is only checked every 0.1 s, though, and a light only reaches a Wraith that has already been seen. A freshly placed Wraith hasn't had that check yet, so the flee cases fail. The "stays in Drift" cases pass without proving anything. The tests should follow the real timing so each case checks the rule it is named for.

Right now ALightOnItMakesItFlee, the pocketed, far and off-axis cases, the helmet case and the client case all place a Wraith with FreshAt and switch the light on at once. Because visibility is sampled every 0.1 s, no check has run yet, so the light has no seen Wraith to act on. The Flee assertions fail. The Drift assertions pass, but only because nothing was seen, not because the pocket, distance or angle stopped the light. I want a "wait 0.1" before each light or helmet toggle, including the negative cases. That way every case has at least one visibility check behind it and a Drift result means the condition blocked the light. The wall case already waits 0.2 after tp and look. I'm trimming it to 0.1 so all cases use the same single interval. The client path also needs the wait before AsClient("light on"). I'll add a comment stating the 0.1 s cadence.

I'm leaving the game code alone and not making a toggle force an immediate check. The interval looks like intended behaviour, and the tests should pin it rather than hide it. One edge case still needs a look: whether a wait of exactly 0.1 reliably triggers a check depends on how the timer compares elapsed time to the interval. If that is a strict comparison, a slightly longer wait would be needed.